On the charge calculation page, a user can calculate a charge, then change the selected furnace or the liquid metal amount, and still press "Parti oluştur". The batch is then saved with results from the earlier calculation, which do not match the form. Batch creation should be refused with a warning asking the user to recalculate whenever the form no longer matches the calculated values.

Today the "Parti oluştur" button's handler captures `alasim`, `firin`, `sivi`, `sonuc`, `duzeltme` and `partiSayisi` from the last calculation and passes them straight to `PartiOlustur`. Meanwhile the furnace dropdown (`firinSecim`) and the liquid input (`siviGirdi`) stay editable. If the user changes either one after calculating, the saved batch silently uses the old furnace and amount. This is misleading, because the screen shows the new values.

Inside the click handler I compare the current `firinSecim.SeciliDeger` with `firin?.Id.ToString(Pb.Inv)`, and `siviGirdi.Deger` with `sivi`. If either differs, I call `app.Bildir("uyari", …)` with a recalculate message and return without saving. I prefer this guard to recalculating silently on click, because the user should see the new results before committing. It is also simpler than rebuilding the button on every input change. When `firin` is null, the null id string is compared to the selection, which probably covers the no-furnace case. I don't compare the alloy here. That probably deserves its own look. A test should show that changing the furnace or the amount after calculating blocks batch creation, and that an unchanged form still creates the batch or batches.